In Level19, the vertical offset that puts each name label under its picture is a bare -140. It is written separately for the animal album labels and for the ship labels. Anyone tuning label placement has to find these magic numbers by hand. The offsets should be named so each one can be adjusted in one place, with placement staying exactly as it is now.

Today the setup code loops over BROJ_ZIVOTINJA_PO_STRANICI and places each entry of ispisImenaZivotinja at its picture's pozicijaZivotinjeX/Y, plus a literal -140 on Y. A second loop over 12 ship labels does the same for ispisImenaBrodova against pozicijaBrodaX/Y, with the same -140. Nothing links those two numbers, and neither says what it means. The same Level19 class is already having other literals, such as the 420 width limit, the 20-per-letter estimate and the sparkle wait bound, turned into named constants. This spot should get the same treatment.

I'll define two constants, POMERAJ_IMENA_ZIVOTINJE_Y and POMERAJ_IMENA_BRODOVA_Y, both -140 for now. One shared constant would be shorter. But animals and ships are separate albums, and their layouts could reasonably diverge. Keeping them apart lets someone change one without touching the other. I need to make sure the sign is right, since the constant holds the negative value and is added. Where the constants are declared in the partial class still needs checking. Behaviour must stay identical, so a check should confirm that every label's localPosition, and its Z of 0, is unchanged. The comments that say "140 below" still match.